Across the MMBLL business-layer classes, methods that return JSON first store the serialized result in a throwaway local and then return that local on the next line. This adds noise to code that is already verbose. The serialized result should be returned directly, with behavior unchanged.

In this Production class, the resource-type picklist method gets its DTO list from DAL.ResourceTypePicklist and serializes it with ICommonFunction.SerializeJson into ResourceTypeDTOsJSON. The next line returns that local. The dismantling branch of the indent picklist does the same with IndentDTOsJSON. Neither local is used anywhere else. Many BLL classes repeat this pattern, including Packing, Store, Defect, Label and BOM, so I am cleaning it up as one sweep. That way the codebase reads the same everywhere instead of being tidied here and there.

Returning the SerializeJson call directly keeps the same call, argument and return type. The surrounding try/catch still wraps it, so any exception from serialization goes to the same handler as before. The comment about the dismantling DTO's different JSON shape still applies and stays. No tests need to change. Existing picklist tests should still get identical JSON strings back, and that is all they need to confirm.